The SuperCharacterController wrapper in the Assembly-CSharp-firstpass interop layer has its native field and method pointer slots declared, but nothing ever fills them in. Any managed call into its members, such as reading stepOffset or isGrounded, running UpdatePositionAndRotation, or constructing an instance, therefore goes to the runtime with an empty class, field or method pointer and fails. The wrapper should resolve its native class once, on first use, and make every declared member work. This matters because character movement and collision hooks depend on it, and the sibling wrappers in the same assembly need the same fix.

The SuperCharacterController class wraps a native MonoBehaviour. It has static slots for native field info pointers (Motor, _moveInputVector, _ccHit, ETCTC) and for native method info pointers (the get_stepOffset, get_center, get_radius, get_height, get_slopeLimit and get_isGrounded accessors, plus Awake, UpdatePositionAndRotation, IsColliderValidForCollisions, OnDiscreteCollisionDetected and the parameterless .ctor). The instance members call through these slots. No code assigns them and no code sets Il2CppClassPointerStore<SuperCharacterController>.NativeClassPtr, so each call passes zero pointers to the runtime.

The fix is a static constructor that does the lookups once, the first time the type is touched. It first resolves the class with IL2CPP.GetIl2CppClass, using assembly "Assembly-CSharp-firstpass.dll", an empty namespace and the name "SuperCharacterController". It then calls il2cpp_runtime_class_init on that pointer so native static state is ready before any member is used. Fields are resolved with GetIl2CppField by exact field name. Methods are resolved with GetIl2CppMethod using the name, the return type and the parameter types. Return types go through IL2CPP.RenderTypeName<T>, or the literal "System.Void" for void methods, and parameter types go through RenderTypeName as well, e.g. UnityEngine.Collider for the two collision callbacks. I prefer a static constructor to lazy per-member lookups because the CLR guarantees it runs exactly once, before any static slot is read, and it matches how the sibling wrappers (FABRIKChain, LPWReflection, FPSInput, LogicInterface) are being set up. Doing the lookups at each call would duplicate work and add races for no gain.

Ordering matters. The class pointer has to be stored before any field or method lookup, because every lookup reads it. Class init has to come right after that. The relative order of the field and method lookups does not matter.

Overloads need care. GetIl2CppMethod selects by signature, so the return type and the parameter list must match the native declaration exactly. The member names carry suffixes like _0, _1, _2 and _3 (for example get_radius_Public_get_Single_1), but those suffixes are only managed-side disambiguators. The native names passed to the lookup are the bare ones ("get_radius", "get_height"). The constructor is looked up as ".ctor" with no parameters and stored in NativeMethodInfoPtr_Method_Public_Void_1, which is an unclear name but is the slot the constructor wrapper probably reads. The interface-style methods (IsColliderValidForCollisions, OnDiscreteCollisionDetected) are resolved on the class itself with the generic flag set to false, the same as the others.

Beyond this class, each other wrapper in this assembly that declares pointer slots needs an equivalent static constructor with its own namespace string. FABRIKChain uses "RootMotion.FinalIK", LPWReflection uses "LPWAsset", LogicInterface uses "GameLogic", and FPSInput uses an empty namespace like this class. I should also check that every slot declared in this file gets an assignment, because a missed one fails silently until that member is called.

For testing, I would load the assembly in a live runtime, touch the type, and assert that NativeClassPtr and every field and method pointer are non-zero. A behavioural check should read isGrounded and the dimension getters on an existing instance, and call IsColliderValidForCollisions with a collider, to confirm the signatures match. A test should also construct a new instance to exercise the .ctor lookup.